When the control is scrolled horizontally and the user presses Page Down or Page Up, the horizontal scroll position jumps back instead of staying where it was. Page keys should move the view vertically by a fixed step and leave horizontal scrolling alone.

In the key handler, when the scroll bar is visible, Page Down (Keys.Next) and Page Up (Keys.Prior) set AutoScrollPosition to a new Point, then mark the event handled. The Y component is already negated, -AutoScrollPosition.Y plus or minus 50, because the getter returns negative offsets while the setter expects positive ones. The X component, however, is passed through as this.AutoScrollPosition.X without negation. So any nonzero horizontal offset goes in as a negative value, and the view probably snaps back to the left edge on every page keypress.

The fix is to negate X the same way Y already is, in both branches. That keeps the current horizontal offset and still changes only the vertical position. At X of zero nothing changes. A test should scroll right, press Page Down and Page Up, and check that AutoScrollPosition.X is unchanged while Y moves by the step.